When the client's status poll fails, nothing tells the player that the connection is lost. The activity panel records the failed state and does nothing else. The player should see a lost-connection indicator for as long as the poll keeps failing, and it should clear once the poll succeeds again. Separately, downloaded avatar textures carry no name, so it is hard to tell them apart.

Right now `UpdateConnectionState` only stores the status in `connectionState`, and nothing turns that value into something the player can see. I'll have it also call `GUIMasterManager.StaticNetworkFailureInicator`, passing true when the status equals `PingStatus.Failed` and false otherwise. That way one call both shows and hides the image, and no other code has to remember to clear it. The indicator method name is misspelled, but I'll call it as it exists. The `Start` method only fetches `FeedsManager.Instance` into a local that is never used. Whether that access is still needed to start the public feed poll, or whether another place already does it, needs checking before I drop it.

In the avatar loader I'll set `img.name` to the request URL. That makes the cached and displayed textures identifiable when debugging.

A test should drive the status through Failed and then back to a non-failed value. It should assert that the indicator appears on Failed and is hidden again afterwards.